The code in CPipe that converts a pipe's begin elevation from a tank's depth units, or a node's elevation units, into the pipe's own elevation units still refers to the length unit type under an old name. The unit-type enumeration has been renamed, so this code no longer compiles. The references need updating so the conversions keep working with no change in behaviour.

Right now CPipe sets mvarBeginElevation in two places when the pipe already has units, meaning UnitsExist(mvarElevationUnits) is true. In the tank branch it multiplies by UNITS.GetConversionFactor from the tank's DepthUnits into the pipe's units. In the other branch it first scales PipeElevationFeet with Convert_From_Feet and then converts from ElevationUnits the same way. Both calls pass UnitType.Length. The unit-type enumeration is now UnitTypeEnum, and its members carry a prefix, so the length member is UnitTypeEnum.UnitType_Length. That leaves UnitType.Length pointing at nothing.

The fix is a rename only. I swap both references for UnitTypeEnum.UnitType_Length and leave the arithmetic and the Else branches as they are; those branches just take on the tank's or node's units. I shouldn't add a local alias for the old name, because that would hide stale uses elsewhere. Other files probably call GetConversionFactor with the old member too, and I'll search for them. A test should convert a begin elevation between two different length units, for both the tank path and the node path, and check that the result matches what the old code gave.